When a PJL header sets the same key twice, for example QTY=3 and then QTY=5, parsing the header throws and the print job fails. Such headers should parse, with the later value of a repeated key taking effect, so that the job prints.

ParsePjlHeader runs the regex over the header lines. Each SET or ENTER match goes into the replacements dictionary through Add, which throws on a duplicate key. The comment above it even says so. Some drivers probably repeat a setting, and then one repeated key takes down the whole parse. Skipping the duplicate with TryAdd would keep the first value. That is the wrong rule for PJL, where a later SET overrides an earlier one. So I assign through the indexer, which lets the last value stand, and update the comment to say so. COMMENT lines stay excluded by the existing condition. A match with no key still goes through the same branch, so an empty key set twice now overwrites instead of throwing.

The IPP print test should send QTY=3 followed by QTY=5 and pin down two things: the job still reaches transmitted, and the device attributes reflect 5, not 3.